The image overlay administration wizard step is out of step with the shared wizard, lookup, security and vehicle-search types used by the other administration steps. It names a wizard button, an image lookup collection, a security right and a vehicle view that do not match the members those types use elsewhere, so the step cannot be relied on to build or behave like its siblings. The overlay list and edit flow, the Close caption, the permission check before bulk overlay changes, and the in-stock vehicle search should all work the way the other administration steps do.

This step hides Back and Next when the wizard opens and puts a "Close" caption on a button it calls AppWizardButton.Close. RefreshView and CreateEntity load and create overlay images through the environment facade using LookupExtImageCollection.ExtImageAssoc_ImageOverlayId. Both the "Set/Clear Image Overlay 1" and "Set/Clear Image Overlay 2" commands check SecurityRight.ImageOverlayEdit before any prompt. Once the user confirms, they search with VehicleView.All plus VehicleSoldState.InStock, select those vehicles, copy them, set or clear the overlay, and save old and new together.

These member names don't match what the sibling steps use. The seat material and tyre condition list steps use AppWizardButton.Next and Cancel, and they put the close caption on Cancel. So the wizard has no Close button to rename, and the caption has to go on Cancel, the way the other steps do it. The lookup, right and view names have probably drifted the same way. As far as I can tell, the members this file uses are not the ones the shared enums define, which means the file either fails to build or points at the wrong entries. The correct names are LookupExtImageCollection.ImageOverlay, SecurityRight.AdminImageOverlayMan and VehicleView.AllCurrentStock. I still need to check each one against its enum definition before relying on it.

I could add the old names back to the shared enums as aliases. That would spread the inconsistency, though, and the other administration steps are being brought onto the canonical names in the same effort. So the fix belongs in this file: one identifier per call site, with no change to control flow.

The security check has to stay where it is, before the warning prompt, as the comment says, and both overlay commands must use the same right. The exception message still tells users they need the "Image Overlay Edit" right. If AdminImageOverlayMan is shown to users under a different name, that text will mislead them. I'll flag it for a look rather than rewrite it without knowing the display name.

The vehicle view is a real behaviour point. The comment says only vehicles still in stock are changed, and the search already passes VehicleSoldState.InStock. AllCurrentStock makes the view agree with that filter. I want to confirm that the view and the sold state together don't exclude anything the operation should touch, such as vehicles that are in stock but flagged in some other way. Both overlay branches need the same view so overlays 1 and 2 cover the same set of vehicles.

Tests should pin down four things. When the wizard opens, the Cancel button gets the "Close" caption, and Back and Next are hidden. The refresh and create paths both pass the ImageOverlay collection. A user without AdminImageOverlayMan gets a SecurityException from either overlay command before any message box appears. The bulk update searches with AllCurrentStock and InStock, so sold vehicles keep their overlay. A build of the whole desktop project is also worth running, because other administration steps are moving onto the same names.